The camera setup in CameraController declares and assigns several locals that are never read: x, xRot, yRot and zRot. They clutter the code and likely trigger unused-variable warnings. Remove them so only values that actually drive the camera position remain. Camera behaviour must stay the same.

In the setup code, after finding the Player by tag, the method declares six floats. In mode 1 it sets x = 0, y = 25, z = -25 and fixed rotation values, then positions the camera using the player's x, the literal y, and z plus the player's z. Mode 2 copies the current position and the rotation quaternion's x, y and z components into the locals. Only y and z feed the positioning. The local x is never used, because mode 1 uses Player.transform.position.x, and none of the rotation locals reach transform.rotation. Assigning quaternion components into something named like Euler angles is also misleading.

I am keeping just y and z and deleting the other declarations and assignments. I am not trying to wire the rotation values in, because that would change behaviour rather than clean up. The rest of the mode 2 branch after the Player null check probably reads only y and z, but I need to confirm nothing further down refers to x or the rotation locals before it compiles. A quick check should confirm that mode 1 still places the camera 25 above and 25 behind the player, and that mode 2 still keeps the current height and depth.